Right now the colour formatting writes every colour as "Цвет (r, g, b)", and that includes the special colours ByLayer, ByBlock, ByObject and ByLineType. Their meaning gets lost, because they come out looking like ordinary RGB values. Each special colour should be formatted by its own name instead, and every other colour should keep the current form.

At the moment FormatColorValue on IMGateImpl builds "Цвет ({0}, {1}, {2})" from R, G and B for every colour. The special colours McDbEntity.ByLayer, ByBlock, ByObject and ByLineType are plain Color values with some ARGB, so they end up formatted as an arbitrary-looking triple. Whatever reads that back can't tell them apart from a real colour. I'll compare the incoming colour's ToArgb() against each of the four specials and return "ByLayer", "ByBlock", "ByObject" or "ByLineType" when one matches. Anything else falls through to the existing RGB format.

I'm comparing ARGB values instead of using Color equality because Color.Equals also looks at name and known-colour state, so a colour that matches by value could fail an equality check. One edge case remains: an ordinary colour whose ARGB happens to equal one of the specials will now print as the name. That seems to be how the special values are meant to be read anyway. A test should check that each special colour formats to its name and that an ordinary colour still produces "Цвет (r, g, b)". Someone also needs to check whether 008's converters accept these names when they read them back.